Windows that must load a lot of content before they can show anything freeze the UI while they open, because all of the load work happens synchronously during the window's load. Such windows should be able to load in the background. Their finalization step, and any work that depends on the content, should still happen on the UI thread, and only once the content is actually ready.

Today ParatextWindow.OnLoad calls BeginInitialLoad directly when InitialLoadFinished is false. OnShown then calls FinalizeInitialLoad and sets InitialLoadFinished, all on the UI thread. A heavy BeginInitialLoad therefore blocks the thread until it finishes. I'm making the class partial and moving load orchestration into a second part. There, a DoAsyncLoad property lets a subclass opt in to running BeginInitialLoad via Task.Run, while the default path stays synchronous. OnLoad calls StartInitialLoad and OnShown calls FinishInitialLoad. I'm keeping BeginInitialLoad and FinalizeInitialLoad as the override points so existing subclasses don't change.

The main edge case is that OnShown can fire before the task completes. In that case FinishInitialLoad re-queues itself onto the UI thread through ProgressUtils.InvokeLaterOnUIThread. It also bails out if the window has been disposed in the meantime, or if the load is already finished. Callers that touch content before it exists can use RunAfterLoadFinished. It takes a lock so an action is never lost between the flag check and the drain. Subclasses that opt in still need a look: their BeginInitialLoad has to be free of UI access. Tests should pin down that finalize runs once, only after the background load, that queued actions run afterwards, and that nothing runs once the window is disposed.